The shared-memory bridge class keeps its view accessor and the raw pointer acquired from it in fields with terse, cryptic names. They are used in the open and close paths and in nearly every guarded write across the partial class, so the abbreviations make the code harder to read and review than it should be. These fields, and the hash helper used when setting the name hash, should get names that say what they hold and do. Nothing else should change: opening, closing, the guards and every write must behave exactly as they do today.

Right now `sharedMemActive()` reports whether the bridge is live by checking `schmem != null`. The open path creates a view accessor over the memory map sized to `sizeof(SharedLayout)` and stores it in `schmem`. It acquires a raw pointer from the accessor's `SafeMemoryMappedViewHandle` into `pSchmem` and casts that pointer to `SharedLayout*` as `SharedState`. The close path clears `SharedState`, releases the pointer, disposes the accessor, nulls `schmem`, and then disposes the map. Every setter, whether it handles the HMD pose or motion, channel pose or motion, buttons, axes, poll settings, position or bits and latches, starts by returning early when `sharedMemActive()` is false or `schmem.CanRead` is false. Most of them do this inside `lock (sync)`.

The names do not tell a reader that one field is the `MemoryMappedViewAccessor` and the other is the `byte*` obtained from it. Because of that, the acquire and release pairing is harder to follow than it needs to be. I want `sharedMemView` for the accessor and `sharedMemPointer` for the raw pointer. The hash helper that `SetNameHash` calls has a numbered name, `calcHash2`, and I want to rename it to `calcNameHash` in the same pass.

The guard `!sharedMemActive() || !schmem.CanRead` repeats in every setter, and it is tempting to fold it into one helper. I am holding back on purpose. This should be a pure rename so it can be reviewed at a glance and cannot change behaviour. Folding the guard would move logic around, and some setters check it inside `lock (sync)` while others check it before a `try` with no lock visible. That difference deserves its own careful change, not one slipped into a rename.

A few details matter. `sharedMemPointer` must stay a `byte*` field, because it is passed by `ref` to `AcquirePointer` and the acquire and release calls must still pair up on the same handle. `SharedState` keeps its name because it is public. `_fakeImageBuffer` is outside the scope of this change. The ordering in the close path has to stay as it is: null `SharedState` first, release the pointer, dispose the accessor, null the field, then dispose the map. The null check in `sharedMemActive()` is still what makes the later `CanRead` dereference valid through short-circuiting, so that check has to move to the new field name as well.

Since `SharedMemoryBridge` is a partial class, every part has to be updated together or the build breaks. That includes the field declarations, `CheckAccess`, the position, bit, mask and latch setters, and the `calcHash2` call in `SetNameHash`. The helper's definition has to be renamed too, and I still need to look for any other callers of it. A project-wide search for `schmem`, `pSchmem` and `calcHash2` should return nothing afterwards. These are private members, so code outside the class should not need changes.

Behaviour must be identical, so any tests should pin down the existing semantics rather than the new names. A write made before the map opens should be dropped silently. After opening, writes should land in the expected `SharedLayout` fields and the relevant counters should be incremented. After closing, `SharedState` should be null and later writes should return without touching memory. Repeated open and close cycles should still acquire and release the pointer cleanly. Setting the same name should also produce the same `nameHash` value as before.